The test track the host builds has a start/finish line and a few collectibles, but none of the game's trackside scripts run on it. The finish line throws no confetti, the colour collectible has no glow, and there is no billboard, tunnel, knockable crate, colour mixer, camera-switch zone or distance-lit street lamp. The behaviour of those scripts therefore cannot be checked in the host. I want them placed on the track, with their triggers kept out of the cars' sensors. Where a script needs the main camera, a tagged camera must exist so the script finds one.

Right now the track builder makes the StartFinishLine box with nothing on it but a StartFinishLine component. The colour collectible gets a light, a sprite and a ColorChangeCollectible, and nothing else. The start-sequence camera is added and handed to the manager untagged. Past the boost zone and the clock, BuildTrackObjects places nothing more along the straight. So ConfettiTrigger, the particle attractors, DisableOnFarLod, TunnelFx, Spin, VisualEffectTimeScale, RB_collision, MixerColorCollectible, CameraSwitchTrigger and DistanceOff never get instantiated here, and nothing can inspect them.

For the finish line, I keep the box as a variable and add a ConfettiTrigger to it. Its ParticleTab gets two particle systems, one just outside each edge of the road at ±(HalfWidth + 1) on local z. Both get playOnAwake turned off, so the systems sit stopped until the trigger fires. A small Confetti helper keeps that setup in one place. The attractors other than the self one share one shape: add the component at a local spot and zero the particle system's startSpeed. I give that a generic Attractor<T> helper rather than repeating it per type. With still-born particles, any drift in the particles' mean position comes from the attractor alone, and that makes the effect readable from the particle count and mean that the new look command reports. The colour collectible gets a linear and a move attractor aimed at itself. The mixer gets a spherical one, plus a self attractor whose trail deliberately keeps a startSpeed of 2.

The new objects go in their own BuildTrackside method, called from BuildTrackObjects, so that method does not keep growing. I spread them along the start straight at z = -60 from x 95 to 245, clear of the boost zone and the collectible. The lamp goes past the corner at Straight + Radius. The tunnel, mixer and camera zone are triggers on IgnoreRaycastLayer, so the cars' sensors do not hit them. The crate is a solid box with a 50 kg Rigidbody and gravity off. Nothing holds it on the ground, so it should stand where it is placed until a car knocks it. The mixer gets CurrentColNr 5, which by the intent here hands out no colour; how MixerColorCollectible treats that index still needs a look. The zone's virtual camera looks at and follows the car tagged "Player", and its screen object starts inactive.

The street lamp is lit near the main camera, so DistanceOff probably goes through Camera.main, and that needs a camera tagged "MainCamera". The car rig's camera gets that tag alongside this change. I also tag the TimelineCamera, so that during the start sequence there is still a main camera. While both exist, Unity returns just one of them from Camera.main. I should check which one DistanceOff and the other scripts end up with during the countdown.

Other pieces move together with this. IgnoreRaycastLayer has to exist among the layer constants. The Cinemachine namespace has to be referenced where CinemachineVirtualCamera is used. The command handler needs the look command, so lights, particles, renderers, virtual cameras and effect play rates can be read back.

A test should pin down the following. The confetti reports stopped until a car crosses the line, then playing. The glow particles' mean moves toward the collectible. The billboard lights switch off when the billboard is not seen. The tunnel dust plays at the reduced rate set through VisualEffectTimeScale. Entering the zone turns its virtual camera on, looking at the car, and raises the screen. The lamp is on near the main camera and off far from it. The crate stays put until hit.